Slow motion and pause only affect the game clock today. Unity's physics keeps running at full speed, so cars and rigidbodies ignore a slowed or paused game. Physics should slow down and stop along with the clock and pick up again on resume. Separately, the clock should come back by itself after the engine has been reset, instead of quietly no longer ticking.

Right now MasterSource's TimeMultiplier only clamps and stores the multiplier. Pause zeroes DeltaTime and notifies, and Resume clears IsPaused and notifies. Nothing touches Time.timeScale, so FixedUpdate and the physics step run at real speed no matter what our clock says. The fix is to make the engine's time scale follow the clock. Setting the multiplier writes Time.timeScale only while not paused, so a slow-motion change made during a pause doesn't unpause physics. Pause sets it to 0. Resume restores the stored multiplier, not 1, so slow motion carries through a pause. A negative multiplier is already clamped to 0, so timeScale never gets a negative value.

The other issue is that the instance getter only rebuilds when instance is null. After an engine reset the static instance can survive while its hidden ticker object is gone. I'll also treat a null ticker as a reason to make a fresh TimeManager. Tests should check that timeScale matches the multiplier, stays 0 through a multiplier change while paused, comes back to the multiplier on resume, and that a destroyed ticker gets recreated.